The save/load and event code in our `Globals` MonoBehaviour is hard to read. It is full of throwaway temporaries such as `temp`, `temp2` and `s` that exist only to be written or assigned once. It has locals like `EventState` and `eventName` that are set and never used. It has unclear names like `pan` and the misspelled `bUnlcockLiga`. These trigger compiler warnings and make the file-format code harder to check by eye. Please tidy this up without changing behaviour. The save file layout, what gets loaded, the log messages and the flag-unlocking logic must stay exactly as they are.

The load routine opens the player data file with a `BinaryReader` and reads a version string into a local called `version`. If it equals `VersionString`, it reads the league, then an int into `temp` that is never used, as the comment says: the saved level is dropped on purpose. After that come the accelerator flag, sound values, a nested loop that reads ints into `s` before storing them in `gameLeagueStar[i,j]`, and a five-iteration loop that routes two ints through `temp2` into `LeagueLock[i]` and `loadedgameLeague[i]`. The save routine mirrors this with `int s = ...; writer.Write(s);` for `gameLeague`, `gameLeagueStar`, `LeagueLock` and `loadedgameLeague`. None of these temporaries do anything except add noise. The unused `temp` does not produce an assigned-but-never-used warning, because it is assigned from a method call rather than a constant.

The plan is to pass each read straight into its destination and each value straight into `writer.Write`. For the discarded level, I call `reader.ReadInt32()` and ignore the result. That call must stay, because it advances the stream by the right number of bytes. Dropping it would shift every later field and corrupt every load. The order of reads and writes has to match exactly. Inside the `LeagueLock`/`loadedgameLeague` loop, `LeagueLock[i]` is still read first and `loadedgameLeague[i]` second, and the writer keeps that same interleaving. Overload resolution is a subtle point. `writer.Write(gameLeague[i,j])` only picks the `Int32` overload if the arrays really hold `int`. The old code assigned into `int s`, so the element types are probably int. I should still confirm the declarations, because a `short` or `long` array would change the bytes written. I also rename `version` to `savedVersion` so it reads clearly against `VersionString`.

The log calls use `string.Concat("Load Error:", ex.Message)`. Replacing this with `"Load Error:" + ex.Message` gives the same string, since the compiler lowers `+` to `Concat` anyway. The message text stays "Load Error:" and "Save Error:" exactly. The file-info helper builds a `FileInfo` into a local only to return it. I return it directly and keep the `Debug.Log(filePath)` call in place.

In `OnApplicationPause`, `EventState` is initialised to "aplication_paused" and reassigned on resume, and `eventName` is set to empty. Neither is read anywhere in the method, so removing both changes nothing. The resume path still calls `ShowPlayHavenPlacement` and `SendFlurryEvent` as before. The empty `if(pause)` branch stays, because removing it is beyond a pure cleanup. In `loadWWWAssets`, `pan` becomes `labelObject`, which says what it holds: the "alsoFelirat" object whose `UILabel` gets cached.

In `UpdateFlags`, `bUnlcockLiga` is a typo for `bUnlockLiga`. It is a method-local, so the rename stays inside the method and needs no other changes. The initial `true`, the check, and the reset to `false` in the else branch keep their positions, so the unlock cascade behaves the same. Since no other file changes, I only need to be sure these identifiers are not referenced elsewhere. They are all locals, so nothing outside the methods can see them.

Testing should focus on the binary format. A round-trip test should save with known values in every array, the accelerator flag and the sound settings, then load and compare. A compatibility check should load a file written by the current build and get identical results. That proves the discarded level int is still consumed and the interleaved `LeagueLock`/`loadedgameLeague` order is intact. A version-mismatch file should still be ignored. A corrupt file should still produce the "Load Error:" warning.